The download helper reports wrong progress: each progress event carries only the size of the latest chunk, not the running total, so any progress display jumps around instead of climbing to the file size. The helper also leaves the web response and output file open when something fails partway. Downloads should report cumulative progress and always release those resources.

Right now DownloadFromWeb sets e.Downloaded to amountDownloaded on every read, so a listener only ever sees the last buffer's byte count. The final event equals the file length, but the event before it is just a chunk. The fix is to accumulate into e.Downloaded, so every event carries the bytes received so far. The response and writeStream are locals declared inside the try. When an exception is thrown, the catch shows a message box and returns false, and neither object is closed.

I'll hoist both declarations above the try and close them in a finally with null-conditional calls, since either one may never get created. I'm choosing that over wrapping everything in using blocks because it keeps the current structure and the single catch intact. It matches the tidy-up being made in HttpPost, which now returns null straight after a request error. The test should assert that the second-to-last event already shows the full length. It should also check that a failed download leaves no data.bin behind.